The stat-to-controller code that applies move, sprint and extra-jump modifiers has explicit double casts that do nothing. A sibling copy of this logic already writes the same sprint formula without them. The extra noise makes the speed formula harder to read and check against its comment. Please tidy these expressions so they read cleanly and match the other copy. The applied factors must stay exactly as they are now.

Today the move and sprint factors are computed as Max(0.2, 1 + Min(stat + hurtMul, maxBonus) / 100). The sum of the stat lookup and hurtMul is wrapped in a (double) cast before going into System.Math.Min. Extra jumps are passed as Math.Round((double)_stats[Stat.ExtraJumps]). The crouch, jump-force and stamina lines on either side already use _stats values directly in double arithmetic, so the stat values probably convert to double implicitly. That would make these casts redundant. Another file already writes the sprint line as Math.Min(_stats[Stat.SprintSpeed] + lowHealthBonus, speedCap) with no cast, so this form compiles for that overload.

The behaviour needs a careful check. Without the cast, overload resolution on Min depends on the type of maxBonus. If it is double, the float sum widens exactly, and the result is unchanged. If it is float, Min runs in float and the division by 100.0 then widens it. Widening float to double is exact, so either way the same operand is picked and the same value comes out. Math.Round of a float binds to the double overload through the same widening. So dropping the casts keeps the values; I'm not changing the formula or the 0.2 floor. The same tidy-up applies to the matching jump line in the other copy and to a couple of similar casts elsewhere.

A test should pin the worked examples in the comment. Move 30 plus hurt 20 with a cap of 40 should give 1.4. A bonus of -90 should floor to 0.2. Crouch and jump should be floored but not capped. Fractional extra-jump values should round to the same whole number as before.